The particle controller works, but it is hard to read. Local variables are called `gameObject` and `transform`, which hide the component's own inherited properties of the same names. The particle helpers all use vague names such as `array` and `num`. Calls into Unity's object API and the singleton accessor repeat qualifiers that add nothing inside a MonoBehaviour. Please make the code clearer so that a reader can tell a local from the component's own transform or game object, and can see what each buffer and index holds. Runtime behaviour must stay exactly the same.

The class sets up every effect in Start. It builds a container object, instantiates each prefab under it through InitParticle, and finally moves the portal effect under the scene's portal if SceneSettings has one. The container is built through a local named `gameObject`. The portal effect's transform is held in a local named `transform`. InitParticle also uses a local named `gameObject`. Inside a MonoBehaviour those names shadow the inherited `gameObject` and `transform` properties. That compiles, but a reader can easily think the code is touching the controller's own transform when it is not. That confusion is the main thing I want to remove.

The second problem is naming in the emit helpers: AddDynamicParticleEffect, AddParticleEffectOnMesh, both AddParticleEffect overloads, and AddExplosionEffect. Each one emits, reads the particle buffer into a local called `array`, and changes the entries it treats as just emitted. In the mesh helper the random vertex index is `num`, declared before the loop and set to 0, a value that is never read. I will call the buffer `particles` and the index `vertexIndex`, and declare the index inside the loop where it is assigned. It has no meaning outside one iteration, so its scope should show that. The container local in Start is only used once to reach `.transform`, so I can assign `new GameObject("Particle Container").transform` straight to ParticleContainer. The portal local becomes `portalParticle`, and InitParticle's local becomes `particleObject`.

I also want to drop the redundant qualifiers. `UnityEngine.Object.FindObjectOfType` and `UnityEngine.Object.Instantiate` can be written without the prefix, because the class inherits them through MonoBehaviour. `ParticleController._Instance` in GetInstance can just be `_Instance`. I am keeping `UnityEngine.Random.Range` fully qualified. That qualifier is probably there on purpose, to avoid any clash with System.Random if that namespace is imported, so removing it could change what the name resolves to. I could have gone further and pulled the shared emit-and-fetch pattern into one helper, but that changes structure rather than naming. It would also make it harder to check that behaviour is unchanged, so I am leaving the method bodies in the same shape.

The edge cases are about not changing anything by accident. The loop bounds run from `particles.Length - 1` down to `particles.Length - particleAmount` (or `particleCount` in the mesh helper), which is exactly what the old names expressed. SetParticles still receives `particleSys.particleCount`. The size and lifeTime checks still apply only when the value is greater than 0. The explosion helper still adds to the position rather than assigning it. The portal branch still calls FindObjectOfType twice and still expects a SceneSettings to be present, as the existing comment says. Moving the index declaration into the loop cannot change results, because the old initial 0 was always overwritten before use.

Nothing else should need to change. The public API keeps the same signatures and names. Every renamed identifier is a local, and ParticleContainer is assigned the same transform as before. Other code only reaches this class through GetInstance and the public fields and methods, and those keep their names, so callers should be unaffected. It is still worth a quick search to confirm that no caller depends on anything renamed here.

Since this is meant to be a pure refactor, a test should pin down the observable behaviour. After Start, each particle field should be non-null under a single container object. The portal effect should be parented to the SceneSettings portal when one is set, and stay in the container when it is not. In each emit helper, the last particleAmount particles should get the requested position, velocity, size, lifetime, colour or rotation, and explosion particles should be offset by the given point. Mesh-emitted particles should sit on world-space vertices of the given model.